The level info popup code reads its show timeout, hide timeout and update interval from `GameSettings` as method calls. `GameSettings` now exposes these values as properties, so the code no longer matches that API. It should read them as properties, with no change in popup timing.

Right now `onCreated` builds `myPopupTiming` by calling `GameSettings.LevelInfoPopupShowTimeout()` and `LevelInfoPopupHideTimeout()`, with a fixed 0.1f as the last argument. The show delegate queued through `myPopupTiming` schedules `myUpdateInfoPopupJob` on the gameplay processor using `GameSettings.LevelInfoPopupUpdateTime()`. Across the project, several `GameSettings` and `GameConfig` members are being turned from methods into properties. A few go the other way, such as `ConfirmationWindowPath`, and `InfoWindowPath` stays a method. So each call site has to follow whatever form its member now has, rather than be converted by a blanket rule.

I only drop the parentheses on these three reads. I don't add local wrapper methods, because that would keep a second access style alive. The values are still read at the same moments: once when the popup is created, and each time the show callback runs. So timing should not change. Any other callers of these three settings probably need the same edit and still need a look. A check should confirm that the project builds, that the popup appears and hides after the configured delays, and that the update job still repeats at the configured interval.